The integration tests drive the main window's exchange traffic, but they never cover the screens an operator uses afterwards. Nothing checks that a received bill reaches the live billing monitor. Nothing checks that adding a user with a restricted call level sends that level to the exchange, or that deleting the user removes the record. Paying off a deposit user is untested: the deposit should be cleared, the pay date recorded and the line cut off. So is the daily timer, which should purge bills past the retention period and set the exchange clock only once a day. These paths need coverage so regressions show up.

The fixture builds a WMain, forces its handle and wires up cUdp, the connection and the peer by hand. The first new test opens MDI screens through CurrentFormChange, which probably needs the main window shown. Showing it raises Load, and WMain_Load most likely puts up the login and does the same wiring the fixture already does. So in setup I unhook WMain_Load from w.Load, using a delegate built from the instance and the method name, since the handler is private. The window can then show without a login blocking the test thread. I add a short comment saying the fixture wires what that handler would.

For the existing bill-reception test I add one check on the monitor. I open "billontime", find the WBillImme child and read its fgBill grid. Row 1 should hold 8004, 02155556666 and 1.8 in columns 5, 6 and 10. The amount goes through Convert.ToDouble and invariant formatting, so the culture's decimal separator doesn't affect the result.

Two small helpers keep the new tests short. One marks exchange 0 as connected in CFrameManager.isConnect and opens a screen by menu tag, returning the typed MDI child. The screens probably refuse to send when the exchange looks offline. The other polls peer.Got(2) for up to 100 tries of 10 ms each, then keeps only frames whose bytes from offset 6 read as a level frame for the given number ("A3" or "A5"). That makes the assertion an exact hex string and not a vague length check.

In the user test, the add dialog confirms with a button named btnAdd, not btnOk. So the dialog-driving helper in the shared test utilities gets an optional name for the confirm button, defaulting to "btnOk" so existing callers don't change. I fill in name, phone 8005 and the "受限" level. Then I check that normal_id is 2 and that the expected level frame for A5 went out. Deletion is driven through the confirmation box "确认要删除该行吗？" with Yes, and the row must be gone.

The deposit test inserts a bill for 8003 dated today. It opens the query screen, picks the "话单结算" node and ticks chkNow and chkClear, clearing chkLastPayDate. It checks 王五 in the list and runs the pay query. I read the end date from grid row 1, column 5 before confirming "是否决定付讫?". Afterwards user 3 must have deposit_amount 0 and last_paydate equal to that end date, and an A3 level frame must reach the exchange. That frame is the cut-off.

The timer test pins the boundaries. Bills dated one day before the three-month cutoff must go from both t_bill and t_billrecv. Bills dated exactly on the cutoff must stay. I set SaveBillTime to 3 and DownDateTime to midnight, reload the options and tick timer1_Tick twice. The second tick checks the once-per-day rule: after waiting for traffic plus a short extra sleep, Assert.Single must find exactly one frame. That frame's header and BCD date must match today, and LastDownTime must be stored as today's date.